When a wash runs both concentration passes, the stock deduction goes to the wrong line. Both passes pick the line from the task's own concentration, so one line loses the wash volume twice and the other loses nothing. Titration also reports success even when saving the result fails. When the result does fail, the titrated volume is not taken from stock even though it was dispensed. One error path throws away the stack trace and another hides its exception completely. Stock totals should match what was actually used, and failures should be reported with enough detail to diagnose them.

In the wash routine, each concentration pass picks the liquid line with `data.Task.SampleConcentration == "High"`, not the pass's own `concentration`. Both passes therefore resolve to the same `LiquidTotal`, and `washVolum` comes off that one line twice. The comment above the deduction even describes this double deduction. The fix is to select by `concentration`, so the Low pass reduces FAS (`OpName`) and the High pass reduces FAS2. I'll rewrite the comment to match. A test that runs a wash should then find FAS and FAS2 each lower by exactly one wash volume (1999.99 each), not one line lower by two.

In both titration paths, `StartDropLiquid` is followed by a bare `CalculateResult(task)`, so its outcome is dropped and the step can report success after a failed save. I'll assign that outcome to `result`. The stock update after it is written as `result && Update(liquid) > 0`. That short-circuits, so a failed result would skip the `Update` and leave `data.Task.Amount` in stock even though the liquid was dispensed. I'll reverse the operands so `Update` always runs and its outcome is still combined with `result`. The in-memory `liquid.Total -= ...` already happens unconditionally, so only persisting it depends on that ordering. I could have checked `result` separately and updated afterwards, but reversing the operands keeps a single line and makes the intent clear. The comment will say the deduction happens whether or not the result was saved.

Two exception handlers need fixing. One catches `Exception ex` and throws `new Exception(ex.Message)`, which loses the type, the stack trace and any inner exception. A bare `throw;` keeps all of them, and it means `ex` is no longer needed. The other returns `false` with nothing recorded. I'll log `ex.ToString()` through `logger` before returning so the caller's contract stays the same.

Related files need the same kind of care. `WashLiquid` lets the second line's result overwrite the first's. The single-line dispense ignores whether the draw-in succeeded. Z homing ignores a refused write, and task dispatch drops the failure messages. I'll fix those in the same spirit and cover them in tests. For this file, the test should pin the per-line totals. It would also be worth checking that a failing `CalculateResult` makes the titration return false while the stock is still reduced.